Braces in this file, and in the other network and recording scripts next to it, open at the end of the declaration line (K&R style). Most C# code puts each opening brace on a line of its own, and mixed styles make the scripts harder to read and diff. Please reformat them to match, with no change in behaviour.

In GameTag, the constructor, GetTagsList, the anonymous delegate handed to NWWW.doWebAsyncAccess as onTags, and GetTags all put the opening brace at the end of the line. The same pattern runs through Product, NWWW, ResultCommiter and Record: method headers, property getters, if/else blocks, loops and using blocks. The fix is purely about layout. Every brace that trails a declaration or statement moves onto its own line at the enclosing indentation, so `} else {` becomes three lines. I keep the tabs and leave the bodies, comments and signatures untouched.

A formatter run over the whole project would sweep up unrelated files, so I am editing only these scripts. One-line bodies without braces, such as the `if (!success) return;` check, stay as they are, since adding braces would go beyond a brace-placement change. There is no behaviour to test. It is enough that the project still compiles and that a whitespace-insensitive comparison finds no other differences.